The config version check is tied to a hardcoded "1.0.6" string, so every release needs a manual edit here. If someone forgets, users' settings either never reset or reset unexpectedly. The check should follow the plugin's declared version, so that bumping the version in one place is enough to trigger the reset behaviour.

Right now DoConfig binds a "Config Version" entry with default "1.0.6". If the stored value differs, it clears the file and calls itself again. After the clear, the rebind yields the default "1.0.6", so the recursion ends. The outer call then returns, and menu registration happens only once, in the inner call. The literal is also written into the header comment and into the inline comment. Plugin already declares a Version for its BepInPlugin attribute, so the version is stated twice and the two copies can drift apart.

I'll use Plugin.Version both as the bind default and in the comparison. The comparison has to use the same source as the default. If it kept a literal, then after a bump the cleared-and-rebound entry would never match, and DoConfig would recurse forever. Both comments need to read Plugin.Version too.

In the same spirit, I'm pointing the content pack identifier at Plugin.ModGuid and the Risk of Options dependency at a shared GUID constant, instead of repeating those strings.

A test should pin down three things. A stored value that matches Plugin.Version is kept. A mismatched value causes exactly one clear and rebind. Options register only once.